TimeBandit does not retime projects correctly in two cases. When an event already plays at a rate other than 1, halving the selection's length in "Playback Rate Only" or "Playback Rate Preferred" mode does not end with that event at half its old length and double its old rate. Entering a length in seconds with quantize on also does not give the same result as entering the same length in milliseconds. Both should behave as a user expects: the rate scales relative to the event's current rate, and the choice of unit does not change the outcome.

The test helper RunTimeBandit always opens the shared Project constant, and every existing test uses events at rate 1. So no test covers an event that starts at another playback rate, and none compares two units of entry. To cover both, I give the helper an optional project argument that defaults to Project. Harness.Open then opens whatever XML a test passes, and the existing calls keep working unchanged.

I build a small 29.97 fps project with two events. The first, v1, runs from 0 for 2002 ms at PlaybackRate 2. The second, v2, starts at 3003 and lasts 3003 ms at the default rate. Halving with quantize on, video only, entered as "50" in unit 4, should leave v1 at start 0, length 1001 and rate 4. v2 should end at start 1501.5, length 1501.5 and rate 2. The rate on v1 is the important part. It has to be the old rate multiplied by the factor, not the factor alone. The likely cause is that the script computes the new rate from the length ratio and ignores the rate already on the event. That needs checking in TimeBandit.js. I run the same assertions for mode 2 and mode 0 in a Theory, because the preferred mode should take the rate path here as well.

For the unit problem, I strip the PlaybackRate attribute so both events start at rate 1. I run once with "2.5" in unit 7 and once with "2500" in unit 3, and require v2's start, length and rate to be identical. I compare the two runs with each other rather than with fixed numbers. The claim is only that seconds and milliseconds agree under quantize, and a comparison keeps the test from depending on exactly where frame snapping lands. The cause is probably a conversion or rounding step that quantizes the seconds entry differently. That is the part of the script to inspect.

StartLengthRate rounds start and length to three decimals. This absorbs floating-point noise from the 1001/30000 frame arithmetic, while 1501.5 and 1001 can still be compared exactly.